In the inventory form, the displayed total inventory value goes stale. When a counted quantity is entered and the grid is refreshed, the value label still shows the old figure. The total should always reflect the current counted quantities, so users see the correct inventory value.

Right now CalcolaValoreInventario_Click is called only in the loading path, right after AggiornaGriglia(). Refreshes that go through AggiornaGriglia alone leave Valore untouched. One example is after InserisciQtaEffettiva records a new counted quantity. So the value shown is whatever it was at load time. The natural place for the recalculation is inside AggiornaGriglia itself. I'll put it after the grid has been filled and sorted, next to the line that updates LabelNumeroArticoli. Then every refresh keeps the row count and the value in step. The call in the loader becomes redundant, and I'll drop it rather than compute twice. The Modificato = False reset still follows AggiornaGriglia, so the recalculation running inside the refresh shouldn't disturb it. That is probably true, but I still need to check that the handler sets no state of its own.

For the test, the articles need a purchase price, so each one gets PrezzoAcquisto "2,00". After setting the counted quantity of Viti to 95 and calling AggiornaGriglia, the test should assert that Valore reads "270,00 €". That proves the total follows the counted quantity and not the stored stock, and that it updates without reloading the inventory.